In the change-tracking code, the local variable holding an entity type's description is named `trackName`. The name is misleading, because the value is the entity's description and not a track identifier. It should be renamed so readers can tell what the value is, with no change in behaviour.

The current code resolves the stored type name with `System.Type.GetType(change.Name)`, calls `GetDescription()` on the result, and passes it as the fifth argument of `ChangeTrackItem` alongside `ChangedOn`, `ChangedByName` and the state. The variable is called `trackName`, which suggests a name for the track rather than the entity type's description. I am renaming it to `entityDescription` so the name matches what it holds. This fits the wider cleanup in the same area, such as `originalFolderId` replacing `originalProperty` and comparisons against `DocumentGroup.All` instead of a bare 0.

This is a pure rename, so behaviour stays exactly the same. The existing null risk noted in the comment, where `GetType` fails to resolve the name and the line throws, is untouched. The only other place to update is the `ChangeTrackItem` call that uses the variable. No new tests are needed, though the existing change-tracking tests should still pass.